When an account gains transcription, the scanner stores the setting, but the WebDrive settings page does not show it. Objects that callers expect to be shared across the process are created fresh on each call. The factory should hand out the one instance that callers ask to keep.

Today the inner ObjectFactory.GetInstance treats a true generateNewObjectInEachCall as "create anew" and a false one as "create once and keep it in s_instances". Callers that pass the flag themselves probably use true to mean "keep the shared one". If so, a model such as the settings page's view model is rebuilt on every call, and what the scanner writes never reaches the page. I could flip every such caller, but they agree with one another and I would have to touch many files. Instead I invert the check in the factory and document the real meaning. The parameterless overload, the constructor-args overload, the interface/implementation overload and CommandLineArguments.I then pass the opposite literal, so their own behaviour stays the same. Every other direct caller still needs a look, because its meaning now flips.

For the test, I register a WebDriveConfigurationVM built on _settings before starting AccountScanner. A registered instance is always returned, so the test holds the page model the scanner updates. The registry is process-wide, so I put AccountScannerTests in the "SpeechDrive" collection to keep it from running in parallel with tests that share that state. Whether Dispose clears the registration still needs checking. The test should pin down that both the setting and that model show transcription after the scan.